Two MBusTelegramObject instances that hold the same telegram are never equal unless they share the very same byte array and lists. A copy made with the copy constructor keeps the same records in lists of its own, yet Equals returns false and GetHashCode gives a different value. This breaks any code that looks up or removes a stored telegram by equality. For example, removing the current telegram from the stored list in the WPF window only works when it is the same instance. I want telegrams with equal content to compare equal and to have matching hash codes.

Equals compares RawData, DataObjects, MeterTypes and UserData through EqualityComparer<T>.Default. For byte[], List, ObservableCollection and ArrayList that is reference equality. GetHashCode mixes in RawData.GetHashCode() and DataObjects.GetHashCode(), which are reference-based as well. So the scalar fields and Header and Footer can all match, and two telegrams with identical bytes and records still differ. A copy that builds fresh collections always fails. The windows code that removes a stored telegram after matching on TelegramHash depends on Remove, which goes through Equals, so today it only removes the stored item when it is the same reference.

I switch the collection comparisons to SequenceEqual. For DataObjects that compares element by element with each MBusDataObject's own Equals, so it probably needs a check that MBusDataObject overrides Equals, or the copy test won't pass. ArrayList is non-generic, so UserData needs Cast<object>() first. For the hash, I keep each part cheap. RawData contributes only its Length, because hashing every byte isn't worth it when the other fields already spread the values well. DataObjects contributes an aggregate of the element hashes, so equal sequences give equal hashes, provided MBusDataObject.GetHashCode agrees with its Equals. MeterTypes and UserData stay out of the hash, which is allowed because the hash only has to be consistent with Equals.

The new comparisons call SequenceEqual on these collections, so a null RawData, DataObjects, MeterTypes or UserData on either side would now throw. I need to check whether the constructors always set them. The comment in the window's remove command should say that removal takes the stored telegram equal to the actual one. The test should build a copy via the copy constructor from a parsed frame, then assert that Equals is true and that both hash codes match.